Every Android test class copies the same setup. It has its own array of commands that grants the storage permission and scans from the empty home list. It also writes the app's preferences file by hand, with the folder to scan and sometimes a few extra entries. The copies have drifted: one test builds the JSON differently from the others. A change to the scan steps or to the preferences file name means editing many places. I want this setup to live in one shared place so every test starts the app the same way.

SettingsTests keeps a private static Scan array of permission and scan commands, and its constructor creates shared_prefs under host.Data. It then writes com.babel.android.PreferencesManager.SHARED_PREFERENCES_FILE_KEY.json with a ScanOnStartup entry holding the books folder. DetailsTests, MetadataTests and PlayerLibrary each carry the same Scan array and the same file-writing code. LibraryTests writes the same file. PlaybackTests builds it another way, through a Dictionary and JsonSerializer. The duplication is the whole problem.

HostRun already owns Data and Run, so it is the natural home. I'll give it a public static Scan with the same seven commands and a Preferences(scanFolder, entries) method. The method writes the ScanOnStartup entry and then appends a raw string of extra entries. MetadataTests needs HomeListSorting, HomeListShowHeaders and SearchServiceUrl, and PlaybackTests needs DefaultPLayer. A raw string that begins with a comma keeps the call sites close to what they write today. A typed dictionary would be cleaner, but it would change the JSON shape for every test. I'll document the ",\"Name\":[\"type\",value]" format. PlaybackTests moves from JsonSerializer to string interpolation, so its folder path is no longer JSON-escaped. That matches the other tests, which never escaped the path. I should check that temp paths contain no quotes or backslashes.

In SettingsTests both call sites become HostRun.Scan, and the constructor calls host.Preferences(books). The test that writes the RateAppManager prefs file keeps its own write, because Preferences has already created the directory. Tests that index screens by n = Scan.Length need HostRun.Scan.Length. LibraryTests still uses Scan and needs a look. The existing tests pin this down: they must pass unchanged, with the same screen indices and the same preferences read by the app.